The diamond exchange popup (DoiKimCuong) opens but does nothing: it has serialized fields for a diamond tab, a row prefab and a content container, but no lifecycle logic. Players should see one row per exchange defined in the DoiKimCuong JSON data (gold bars to diamonds). Each row should reflect whether their current gold bars cover it, update live as the bag changes, and send the chosen exchange to the server when clicked. The coin-exchange option isn't ready yet and should tell the player the feature isn't open. The popup must stop listening to bag updates once closed.

Right now the popup class is little more than the base popup plus serialized references: contentKimCuong, a row prefab, and the header for the diamond tab. Nothing loads the exchange table, builds rows, or reacts to inventory. The neighbouring QuaVip popup shows the pattern the project is moving to. Config comes from UtilityCode.GetListDataJson in Init. Subscriptions go through uiManager's Add/Remove handler pairs and not through static events. Requests go straight through Network.SendMsgUtils. I'll follow that pattern here: load DoiKimCuongJson rows once in Init, and create the spawned-row list there too.

On Show I open the diamond tab. That spawns the rows and registers OnBagChanged with uiManager.AddHandleUpdateBagInfo, and OnBagChanged just recomputes row states. Reopening the popup must not duplicate rows, so SpawnItems bails out once the list is non-empty. The prefab lives in the container and gets deactivated after cloning. The subscription is the risky part. Show can run many times, so Close must call RemoveHandleUpdateBagInfo before base.Close, or a closed popup keeps refreshing. I should still check whether repeated Add calls stack duplicate handlers. If they do, a show/close cycle balances them, but a double Show without a Close would not. Refresh reads the gold-bar count via GameManager.GetSoLuongVatPham(ItemType.THOI_VANG) and passes it to each row's UpdateState. The row decides affordability itself.

Clicking a row sends only cfg.id via SendMsgUtils.DoiKimCuong. The server answers with the new counts or a refusal. I deliberately don't deduct locally, because the bag update will drive the refresh. That send method and the row component's Setup/UpdateState need to exist alongside this. The coin tab gets a placeholder notice via CanvasNotice. Tests should pin down several things. The row count must equal the config entries across repeated opens. Rows must update when the bag-update handler fires. No handler may remain after Close. A click must send the row's id.